While the game is paused or time scale is zero, spurt painter objects misbehave: velocity comes out as infinity or NaN, and squirts keep firing on real time. Frozen time should freeze squirting entirely, with sensible velocities once time resumes.

In Update, _ticker counts down with scaled Time.deltaTime, and the method returns once it goes negative. After that, squirtDelayLeft counts down with Time.unscaledDeltaTime, so that squirts keep their rate in slow motion. Velocity is the position change divided by Time.deltaTime. When time stands still, deltaTime is zero. The division then yields infinity or NaN, and the unscaled squirt timer keeps running, so squirts can fire in a paused world with garbage velocities.

The simplest fix is to return early when Time.deltaTime is zero, alongside the _ticker check. Guarding only the division would be weaker, because squirts would still fire and the unscaled timer would still drain during a pause. Returning before the squirtDelayLeft decrement means the delay also holds while paused. Slow motion is unaffected, since any non-zero deltaTime passes the guard. I'll update the comment to say that nothing squirts while time stands still. A test should set timeScale to zero and check that no squirt happens, that squirtDelayLeft stays put, and that no non-finite velocity is produced.